The parts factory popup's material cell and the material storage list's cell are each set up by a separate inline block. The two blocks repeat the same work: fill both material slots with a name and a stock count. The only real difference is that the storage list's slots also get a favourite mark. Because of the duplication, any fix to how a material slot is built has to be made twice and can drift between the two screens. I want one shared description of a material slot, so the two cells stay consistent and only differ in whether the favourite mark is present.

Right now two placeholder setups are registered for cells of type MaterialCellView. One is for "PartsFactoryPopupContents._CellViewMaterial" and the other is for "MaterialListPopupContents._CellView". Each loops over "Material0" and "Material1" and builds the slot the same way. It adds UISysMMaterialRoot to the slot. It adds a Text and UISysMMaterialName to "Name", and a Text and UISysMMaterialCount to "Count". The material list's setup also gives "Favorite" an Image, a Button and UISysMMaterialIsFavorite. These are the same five calls copied into two places, and the only difference is that tail.

I plan to pull the loop out into one static helper that takes the cell GameObject and a bool saying whether to add the favourite mark. Each registration then becomes a one-line lambda: false for the parts factory cell and true for the material list cell. I could have made the parts factory setup just call the material list setup and then strip the favourite pieces, or chained one setup onto the other. A flag is simpler and easier to read, and it keeps the order of components inside each slot exactly as it is now. I'll use the existing Child helper as before. The only new thing the helper needs is the GameObject type, which the lambdas already receive.

The edge case I care about is order. The favourite components must still be added after Name and Count for each slot, and still per slot inside the loop, not once after both slots. Putting the if inside the foreach, after the Count lines, keeps that. I also want the parts factory cell to get no "Favorite" child at all. Child probably creates the path when it is missing, so calling it with the flag off would add an empty object that the prefab never had. The flag has to guard the Child calls themselves, not just the AddComponent calls. No other registrations in this method change, including the PartsList and MaterialStorage scene entries and the placeholder type mappings.

A test should build both placeholders and check the result. In the material list cell, each of Material0 and Material1 should have a root, a name with text, a count with text, and a favourite with an image, a button and the favourite component. In the parts factory cell, both slots should have the same root, name and count parts, and no Favorite child or favourite component anywhere.